Replies from MainForm's handler thread are pushed into this form's update queue while the UI timer drains it. The two threads touch a plain Queue with no coordination, which risks corrupted state or lost replies. Queue access should be thread-safe.

Right now UpdateValue calls myUpQueue.Enqueue whenever isEnabled is set. It runs on MainForm's handler thread. Meanwhile the tmrUpdate tick dequeues in a loop, and the start path clears the queue. Queue<T> is not safe for concurrent use. A dequeue or clear that overlaps an enqueue can corrupt the queue or drop a reply. Locking on myUpQueue around each Enqueue, Dequeue and Clear is the smallest fix. I keep the lock only around the single dequeue, not the whole loop, so the handler thread is never blocked while a register is matched to fault, monitor and command controls. A concurrent collection would also work, but that means changing the field's type and every use of it.

The loop test on Count stays outside the lock. That is probably acceptable because only the tick and the start path remove items, but it still needs a look. The other grid form has the same toBeUpdated pattern and needs the same locking. A test should enqueue from a background thread while ticks drain, and check that no register is lost.